The warning-state value for a hard limit violation is called `Error`, which reads as a software failure instead of "value exceeded its upper limit". That blurs what report readers and developers see. The state should be named `Limit` everywhere, and the value deviations report should keep listing and charting limit violations exactly as it does today.

ValueDeviationsBlock groups readings by WarningStates. When a group exists under the limit-violation state, it prints the UpperLimit line with the violation count, the maximum value and the total time, colored with ReportColors.StateError. Further down it draws one chart cell for each frame in todaysLimitStates whose State is that same value. Both places refer to WarningStates.Error. Once the enum member is renamed to Limit, both references have to follow, or the file will not compile. I'm keeping the color name StateError as it is, since it is a separate palette entry and only the state name is being clarified. The Warning branch stays as it is.

The rename also reaches the enum declaration and every other user, probably the code that classifies values and any other report blocks, so I still need to search for the remaining uses. If the state is persisted or serialized by name, stored "Error" values would no longer map to a member, so that needs checking too. A test should confirm that readings above UpperLimit are classified as Limit and that this block still renders the violation summary and one chart for each such frame.